Several names in the OneNote 2007 output accessory say the wrong thing about what they hold, which makes the code hard to read and review. In the export handler, every destination branch keeps its OneNote API object in a local called `test`, as if it were scaffolding. Elsewhere, a settings flag called `erased` actually records whether the saved settings were read successfully. A value called `pageXml` is really a page ID. A string called `newSectionGroup` builds a page, and `newOEChIldrenXml` is misspelled. The selector form's load handler is still named `PageSelectorForm_Load`. Each of these should be named for what it is, with no change in behaviour.

The export handler branches on `id`. "0" inserts at the cursor, "1" goes to Unfiled Notes, "2" creates a new page, either in the saved section or through a selector dialog, and "3" places the image on an existing page. Each branch creates its own `API` instance, saves the capture to disk, hands the path to the matching call, reads `PageInsertedOn` where it applies, and deletes the file. Every one of those instances is called `test`. That suggests a throwaway experiment rather than the real connection to OneNote that all the work runs through. I'll call it `api`.

The same problem shows up in a few other places that I want to fix together. In `ReadXmlSettings`, the flag holds the result of `Read()`, and `WriteXmlSettings` runs when that result is false. Named `erased`, the condition reads backwards. `valid` matches how it is used, but I still need to open `Read()` and confirm that true really means the settings loaded. In `addImageOnNewPage`, the out value of `CreateNewPage` is the new page's ID, and the comment already says so. It feeds the Page `ID` attribute, `GetPageContent` and `NavigateTo`, so `pageId` fits. The string that builds the `one:Page` element becomes `newPage` instead of `newSectionGroup`. `newOEChIldrenXml` gets its casing fixed. The form's load handler becomes `SelectorForm_Load`, to match the class.

The four branches repeat the same setup, so it is tempting to create one `API` before the `if` chain or pull the setup into a helper. I'm not doing that here. It would change when the API object is created, including for `id` values outside "0" to "3". It would also move work relative to the try/catch that cleans up the capture file. Keeping this to a pure rename means a reviewer can confirm nothing moved, and any restructuring can be reviewed on its own.

Scoping needs care. Each `api` is declared inside its own branch block, so reusing the name in sibling blocks is legal C#. However, C# rejects a local that conflicts with a local or parameter of the same name in an enclosing scope. I need to check that nothing in the method or the surrounding handler is already called `api`.

The handler rename only works if the `this.Load +=` wiring in `InitializeComponent` is updated too, otherwise the build breaks. I should also search for any other reference to the old handler name, for example anything wired up by string, though that is probably absent. Every use of the old local names has to move with them: `notebooks` passed into `SelectorForm`, the `getSection` call in the saved-section path, and both `PageInsertedOn` reads. The existing comments stay as they are.

Since behaviour shouldn't change, a clean compile is the main check. Beyond that, a test should confirm that `ReadXmlSettings` writes defaults when the settings file is missing or `Read()` returns false, and leaves them alone when it returns true. Another should confirm that `addImageOnNewPage` uses the single ID from `CreateNewPage` for the page attribute, the content read and the navigation. Finally, I'll run each export destination once by hand to confirm the image still lands where expected.